The registration form's code-behind has several misleading names that make it harder to read and maintain. The form-level mouse wheel handler is named as if it belonged to a panel, a local variable holding the scanner/other-device text is misspelled, and the deserialized registration response is named after a login page. Please tidy these names so they describe what they actually are, without changing any behaviour of the form.

Right now the constructor of RegistForm subscribes this.MouseWheel to a method called panel1_MouseWheel, which simply calls this.Refresh(). The event comes from the form itself, not from any panel, so the name suggests a wiring that doesn't exist. In the submit logic, the text from INSCANNER is stored in input_otherDevie, a typo, and it is cleared when SCANNERYES is unchecked. After the service call, the parsed ResultRegistRequestUser is held in res_login1_page, a name that sounds copied from a login page and is unclear here.

I'll rename the handler to RegistForm_MouseWheel and update the subscription in the constructor in the same step, since both must match or the build breaks. I rename it instead of moving the subscription onto a panel control because the current behaviour is form-level and I don't want to alter when refreshes happen. The typo becomes input_otherDevice everywhere it appears in the method: the declaration, the reset inside the SCANNERYES check, and any later use when building the request, which I still need to check. The response variable becomes res_login, and its MSG_CODE read is updated alongside.

Since these are local names and a private method, nothing outside this file should reference them, though I should probably search the designer file to confirm panel1_MouseWheel isn't also wired there. There's no logic change, so the check is that the project compiles and the form still refreshes on wheel scroll and submits the same values.